Copying part of a window to the clipboard with BitmapClipboardCopy gives a picture of whatever happens to be on screen at that spot. If another window, a dialog or a tooltip covers the parent control, or part of the control is scrolled or moved off screen, that covering content or blank area ends up in the copied image. The copy should contain what the control itself draws in the requested rectangle, whatever is currently visible on screen.

Right now the copy method calls CreateGraphics on m_pParent and creates a bitmap from that Graphics. It then takes the HDCs of both and calls the gdi32 BitBlt with SRCCOPY (0x00CC0020), starting at nXSrc/nYSrc. That reads pixels from the window's device context, which is really the screen surface. So whatever is composited over the control gets copied, and regions not currently painted come out empty. The P/Invoke declaration and the manual HDC handling exist only to make that screen grab work.

I'd rather have the control render itself. Control.DrawToBitmap does that into a Bitmap of m_pParent.Width by m_pParent.Height. I then Clone the requested rectangle out of it, using the source bitmap's PixelFormat, and dispose the full-size bitmap. The clone is what goes to Clipboard.SetDataObject. Once that works, BitBlt, its DllImport and the System.Runtime.InteropServices using can go. I could keep BitBlt and try to force a repaint first, but that still depends on nothing else overlapping the window at that moment.

There are edge cases. Clone throws if the rectangle reaches outside the parent bitmap, and the Bitmap constructor rejects a zero width or height. Whether callers always pass a rectangle clipped to the parent and a parent with a real size still needs a look. DrawToBitmap is also known to render some controls incompletely, so children of the parent should be checked. A test should copy a known offset rectangle while another window covers the parent. It should then confirm that the clipboard image has the clip size and shows the control's own pixels from that offset.